The export of price variations does not compile on the framework this project builds against. Each place that decides whether an offer header or a coupon applies to the current store splits the pipe-separated IDPVAttivazione text with a call that passes a single separator character plus StringSplitOptions. That call form is probably not available there, so the build fails. The same pattern also breaks several import routines. The code needs to build again with unchanged behaviour: a store ID still matches only as a whole piece of the list, and offers and coupons are written or skipped exactly as before.

In the export, three checks split IDPVAttivazione on "|" and look the store ID up with Array.IndexOf. One is the detail loop for offer headers, filtered by IDClusterPrezzi and store. One decides whether to write the header record and its detail records. One decides whether to write a coupon record. Each split passes one Char followed by StringSplitOptions.None. The overload taking a single Char and options probably exists only on newer runtimes. On the target framework the call has no matching overload, so the compiler rejects it. The fix is to pick an overload the framework does have, not to change any logic.

I want the Split overload that takes a Char array and StringSplitOptions, passing a one-element array with the same separator. I could also drop the options argument and call Split("|"c), since None is the default and the ParamArray form exists everywhere. But keeping StringSplitOptions.None explicit makes it clear that empty pieces are kept on purpose. It also keeps the call the same shape as the original. A string-array separator would work as well, but nothing here needs more than one character.

Behaviour must stay identical. With None, consecutive or trailing pipes still give empty entries. Those empty entries never equal a store ID, so they change nothing. An empty IDPVAttivazione gives a single empty string and matches no store. Matching is still on exact whole pieces, so "3|12|40" matches 12 but not 1 or 4. A header that fails the cluster or store test still writes nothing, and its rows are still marked DaNonEsportare as the comments describe.

The same call form appears in the terminal import and in several ImportFlussiCeDi routines, splitting on ",", "|", "!" and ";". They need the same treatment, or the project still will not build. Another part of ImportFlussiCeDi also needs a look for anything else that stops compilation. A test should pin the whole-piece match on a value like "3|12|40", the empty and trailing-pipe cases, and confirm the import splitters still return the same field counts as before.